Bones that the animation clip does not drive keep drifting. BoneOffset adds each bone's offset to its local position every frame, so any bone the clip leaves alone gains the offset again and again and moves further away each frame. Each bone should carry its offset exactly once on top of whatever the clip writes, and bones the clip does not animate should stay where they were last placed.

Right now the update loop walks trams from the end and, for every bone that is not null, does localPosition += offsets[i]. The comment admits the problem: a bone the clip does not drive gains the offset again every frame. For animated bones that is fine, because the clip overwrites localPosition before we add. For undriven bones nothing resets the value, so the offset accumulates. Unlisted bones have a zero offset and are unaffected.

My fix is to remember, per bone, the local position I last wrote. I keep a nullable Vector3 array sized to trams and allocated next to offsets in Start. Before adding, I check whether the current localPosition still equals what I wrote last time. If it does, nothing has touched the bone since, so I skip it. Otherwise the clip or something else has set it, and I add the offset and store the result. A null entry means the bone has never been written, so the first frame always applies. I prefer this over tagging bones as driven or not, because which bones a clip animates can change from clip to clip. One edge case is a clip that happens to write exactly the value I stored. In that case the add is skipped for that frame, which leaves the bone at the clip value without the offset. A test should run several frames on an undriven bone and check that its position stays at the original position plus the offset. It should also check that a driven bone ends each frame at the clip value plus the offset.